After the Direct3D 9 device is lost and reset, lines drawn by the renderer still bind the debug texture from before the reset. That texture has already been disposed, so every line after a reset draws with a dead texture. Lines should always use a live texture, including after any number of resets. The renderer also has almost no tests for its other behaviour: immediate (non-queued) quads, lines, clearing the render list, splitting large frames into batches, and texture creation, sizing, destruction and reset. That behaviour should be pinned down by tests.

The renderer's constructor loads the debug image through `CreateTexture("images\\dbgImage.bmp", "")`. That adds it to `_textures`, so resets rebuild it. But the constructor keeps only the inner SlimDX object, `.D3DTexture`, in `_whiteTexture`, and lines bind `_whiteTexture`. `OnDeviceReset` walks `_textures` and calls `OnDeviceReset()` on each wrapper. For a file texture that probably means loading a new SlimDX texture, and the old one was disposed in `OnDeviceLost`. The wrapper ends up pointing at the new object while `_whiteTexture` still points at the disposed one. That is the whole bug: a stale cached handle.

One fix would be to take the debug image out of `_textures` and rebuild it by hand in the reset path. That goes against the comment, which says it joins `_textures` on purpose so it is rebuilt on device reset. Another would be to look up the wrapper every time a line is drawn, but that touches the draw path for no gain. I'll keep the wrapper in a new field and reassign `_whiteTexture` from `_debugImage.D3DTexture` in `OnDeviceReset`, after the per-texture loop and before `SignalRedraw()`. The cached handle is then refreshed at the one point where it can go stale.

There are edge cases to respect. Textures filled with `LoadFromMemory` are not reloaded from a file, so after a reset they should still hold the same SlimDX object and be neither swapped nor lost. The redraw signal has to fire, because queued frame content is not kept across a reset. A missing file should raise `FileNotFoundException` rather than hand back a half-built texture. Immediate mode matters too: with `IsQueueingEnabled` false, `AddQuad` draws at once, and a later `DoRender` must not draw the quad a second time.

Other code changes with this. The framework tests check the vertex declaration layout, the ARGB packing of `Colour`, and that the folder VFS accepts backslash paths. A small example program runs the same jobs (queued quads, an immediate quad, a line, a device reset) and prints what the device recorded, so the behaviour can be watched outside xunit.

The renderer tests use the test device's `DrawCalls` list. The immediate quad at (10.7, 20.2)–(30.9, 40.5) should give one call with two primitives, bound to the texture's `D3DTexture`, and vertices at 9.5/19.5 and 29.5/39.5: whole pixels less the half-pixel offset the queued path already uses. A line from (10,20) to (100,20) should bind an 8-pixel-wide texture, the debug image, and start at (10,18). `ClearRenderList` after a quad and a line should leave no draw calls.

For batching, 700 quads give 4200 vertices. The buffer flushes at 4095 vertices, which falls halfway through quad 682. The calls should therefore carry 1365 and then 35 primitives, and the second call should start at x = 681.5. The texture tests check an 8×8 size for the file texture and 16×32 for a memory texture, and that `DestroyAllTextures` disposes both. The reset test clears `IsRedrawRequested` first and checks four things: the old file texture is disposed after `OnDeviceLost`; the wrapper holds a new, live texture after `OnDeviceReset`; the memory texture is the same object as before; and the redraw flag is set. Last, it draws a line and asserts that the bound texture is not disposed. That final check fails today and is the one guarding the fix.